The "Вызов пациента" call buttons are not drawn on a day that has bookings but no patient seen yet, which is exactly when staff need them. Separately, rows for nurse-conducted exams come out one column short and misaligned against the other rows.

The block that fills the "Вызов пациента" column draws call buttons only when `patientstoday.Count != 0`. The comment says the same: buttons appear only once at least one patient has been seen today. That is backwards for calling people in. At the start of the day nobody has been seen, but there are bookings, and the buttons should be available then. I am switching the guard to `entriesToday.Count`, the collection of today's bookings, and updating the comment to match. Column width and locks are still set either way. I should still check that `entriesToday` is populated before this point. A test should cover a day with bookings and no seen patients and confirm the buttons render.

In the list view, the nurse-exam row (`nurseMedExam`) adds one subitem fewer than the other row types, so the empty trailing cell shifts left. I am adding one more "---" placeholder after the phone number so the column count matches. It is worth checking the column headers to confirm the count lines up.